The hero list controller for equipping items still depends on the old GFunc timer and child-clearing helpers and on RR.FindGameObject. Other UI controllers are moving to the shared helper layer. This one should use it too for delayed grid reposition, clearing the grid, and finding the team unit list. That keeps behaviour the same and lets the legacy helpers be retired.

Right now ItemToHeroListController calls GFunc.setTimer to run HeroGrid.Reposition after 0.2 seconds, once in the weapon-list draw path and once in drawHeroListAcc. It empties the grid through GFunc.clearChildren. In cbSelectUnit it looks up the "Camera/04_Team/01_List/00_Unit_All_New" object with RR.FindGameObject. The sibling inventory and level-up list controllers are being moved to GameExtensions.InvokeDelayed, GameExtensions.DestroyChildren and RR.B. If this file keeps the old calls, it becomes one of the last holdouts tying the project to those helpers. The fix is to swap each call one-for-one to the new equivalents, with the same arguments and the same 0.2f delay, and to add a Util using for GameExtensions. The A namespace is already imported here. GFunc.setScrollViewTop has no replacement in use elsewhere yet, so I leave it alone rather than invent one.

What needs checking is that the new helpers are true drop-ins. InvokeDelayed should accept a MonoBehaviour plus an action and honour the delay the way setTimer did. DestroyChildren should take the grid and clear it the same way, probably with the same timing as clearChildren, so a following draw doesn't see stale children. RR.B should resolve the same path and return the same object, or null, as FindGameObject. A quick manual check covers this: open the hero list for a weapon and for an accessory, confirm the grid clears and repositions, and confirm that selecting a unit still refreshes the team list.